Several test classes repeat the same boilerplate. The six lines that build a ClientesDS row, save it through spClientesTA and read back the ClienteID appear separately in DocumentosTests, CambiosTests and ReportesTests. DocumentosTests also keeps a private fake SMTP server that catches what the program sends by email. A new test in CuentasTests needs to check that the account statement goes out by email, so it needs the same fake server. Copying it again would be wrong. Client creation and the fake SMTP server should live in one shared place that every test class can use.

Right now DocumentosTests.prepararPrestamo creates "Marta Reyes Gil" by hand. It makes a spClientesDataTable, adds a new row with Nombres and Apellidos, calls oLoans.spClientesTA.Update on that row, then looks the client up with spClientesBuscarNombres("Marta") to get the ClienteID. The same class has a private servidorSmtp. It opens a TcpListener on loopback at port 0, writes that port and 127.0.0.1 into Config.curConf, and on a background task replies to SMTP commands. It collects every line up to QUIT and returns the text. Only ElPerfilPorEmailLlegaAlCorreoDelClienteConElArchivoEscrito uses it.

The reason to change this now is that CuentasTests is getting a test for the account statement sent by email. That test needs the same SMTP capture, and a second copy of the listener is the thing to avoid. The Prueba module already holds helpers shared across test classes, such as iniciarSesion, mensajes and contestar, so servidorSmtp moves there as a public function. Its body does not change. The client setup goes there too as nuevoCliente(oLoans, nombres, apellidos), which returns the ClienteID. DocumentosTests then calls Prueba.nuevoCliente(oLoans, "Marta", "Reyes Gil") and Prueba.servidorSmtp(). CambiosTests and ReportesTests drop their own inline copies as well.

I thought about having nuevoCliente return the row rather than the ID. Every caller only needs ClienteID, though, so returning an Integer keeps the call sites to one line. Two callers differ from Documentos in small ways. ReportesTests currently passes the whole table to Update and reads spClientes()(0) instead of searching by name. CambiosTests searches by "Luis". Both should behave the same through the helper, as long as each test works in a fresh company and the name is unique. If two clients shared the same Nombres, the lookup by name would pick index 0, which is the same thing the old code did. Inside the helper the ClientesDS types need to be qualified as CoreDB.ClientesDS, because Prueba probably does not import the namespace the way the test classes do.

For the SMTP server, the listener accepts exactly one connection and then stops. Every test has to start a fresh server before triggering a send and wait on the task with a timeout, which the existing test already does with Wait(5000). Because the function changes Config.curConf, tests that use it must not run in parallel with each other. That is worth checking in the collection settings, but it does not change with the move.

As for tests, the Documentos email test must still pass unchanged apart from the call site. That shows the shared server behaves exactly like the old private one. The new CuentasTests test should assert three things: the RCPT TO goes to the holder's address, the base64 of the written statement file appears in the captured data, and the confirmation message is shown to the user.